Several UI modules implement the shell interfaces' explicit methods, such as IAutoGRAPHModule.ServerLog, with meaningless single-letter parameter names like e, f, g and i. This makes signatures hard to read and to match against the interface. The parameters should carry descriptive names, the same across modules.

In this module, the explicit IAutoGRAPHModule.ServerLog implementation is an empty body whose parameters are named e, f, g and i. Nothing uses them, so the names carry no meaning. Readers have to look up the interface to know what each argument is. I will rename them to shellProvider, serverLog, hostSetting and senderGuid. The names follow the types: IZennoDor, ServerLog, HostSetting, and the Guid that probably identifies the sender. The same names go into the TimeZoneSelector and TechControl modules, so every implementer reads alike. In TechControl the IViewer members get the same treatment, for example fileID, udt, playerSync and skipTSandType.

Renaming parameters of an explicit interface implementation is a source-only change. C# callers reach these methods through the interface, so neither behavior nor binary compatibility changes. I will still check whether the interface declaration uses the same names, since matching them is the point. There is no logic to test. A build that still compiles is enough.